The record reader in getRecords matches each field tag against literal numbers, while the class also keeps a named key per field, such as drawBlobKey, bcolorBlobKey and fcolorBlobKey. The doc comment even warns that renumbering a key does not change the reading, so the two must be changed together by hand. That is easy to get wrong and hard to spot: a writer and reader that disagree corrupt every saved record silently. I want the reader to take its tag numbers from those named keys, so there is one place that defines the numbering. The stored format must not change.

Today getRecords loops over tags from the input stream. Tag 0 starts a new Framework.Record, and each other tag fills one field of the current record. Most fields are read with readInt. The image is read as a nested Blob, and text, hint and mackey are read with readUTF. The case labels are the bare numbers 1 to 19. The class also declares a private const key for each field; the ones I can confirm are drawBlobKey = 6, bcolorBlobKey = 7 and fcolorBlobKey = 17. These match case 6 (draw), case 7 (bcolor) and case 17 (fcolor). The comment above them admits that nothing ties the two together, and that is the whole problem.

I am making each case label use the matching const: winkey, image, sub, max, index, draw, bcolor, text, key, rgb, subx0, hint, value, parent, mackey, init, fcolor, group and toggle. Since they are compile-time constants, they are valid case labels. A duplicate value would now fail to compile instead of quietly shadowing a field. I am keeping case 0 as the literal record separator, because it is not a field key. I am also rewriting the comment so it says the keys are the case labels, not copies of them. The alternative of leaving the literals and making the comment louder keeps the same trap, so I am not doing that.

The risk is a constant whose value differs from the literal it replaces. That would silently change how existing data is read, so I have to check every one of the nineteen declarations against the old numbers before relying on them. The code that writes records probably uses these same constants, but I still need to confirm that it does and is not using literals of its own. A test should read a fixed byte stream, built with the old numbering, that sets every field including a nested image, and check each field's value. A round-trip write-then-read test would cover the writer side.